The clip and common-image-source command classes take their message ids from an enum in the `_calnoTo.TestingData` namespace. That ties production wire code to a testing namespace. Each command should take its id from the command enum that belongs to its own area, so that test data can change without affecting the protocol.

Right now `CMND_CLIP_REQ_MakeClip` sets `m_ByteArrayId` in both constructors from `ClipCommands.CMN_CLIP_CMND_MakeClip`. It reaches that enum only through `using _calnoTo.TestingData`. The id matters: it is written as field 0, and `m_FromByteArray` checks incoming data against it. Sibling classes in Clip and CommonImageSource follow the same pattern. I'll switch them all to the domain enums `enumClipCommands` and `enumCommonImageSourceCommands` and drop the TestingData using. I'm changing the references instead of moving the old enum, because the domain enums are the intended home and their member names are shorter.

Several names don't line up exactly. `ShareAcknowledgeNotification` becomes `NewAcknowledgeShare`, `PixelFormatGet` becomes `PixelTypeGet`, and `GetImageIdByTime` becomes `ImageIdForTimeGet`. Request and reply pairs share an id, so both sides must map to the same new member. The numeric values probably need to match the old ones, and I still need to check that, or old and new peers will reject each other's messages. A test should round-trip each command and confirm that field 0 carries the expected id.